The scheduler's "Delete All Events" command has the wrong label in both Arabic and English: it reads as "New Duplicated Event" (حدث جديد متكرر), which tells users the opposite of what the button does. Also, any scheduler string the custom localizer does not handle comes out blank in the English UI. Labels should match their commands, and unhandled strings should still show readable text.

The custom scheduler localizer maps SchedulerStringId values to hand-written Arabic and English strings. For XtraSchedulerUICommandId_DeleteAllEvents, both branches return a "new duplicated event" label that looks copied from the ChangeAppointmentTypeMenu entry just above it. A destructive delete command labelled as "new" is confusing and risky for users. I will change the two strings to "حذف كل الأحداث" and "Delete All Events". The case and its id stay the same, so nothing else has to change for that fix.

The second problem is in the English branch's default case, which sets result to an empty string. Every id without its own case, including ones a later DevExpress version may add, shows up as a blank menu item or caption. I will make the default call base.GetLocalizedString(id) so the built-in DevExpress text fills any gap. That is better than adding more hard-coded cases, because it also covers ids nobody has mapped yet. The Arabic branch's default probably needs the same check, since blank Arabic labels would be just as bad. A test should check that DeleteAllEvents returns the new text in each culture, and that an id with no case returns the same non-empty string as the base localizer.